The input-validation code in several form classes builds ValidationIssue objects wrapped in needless casts: on the new object itself, on `this`, and on a null argument. This clutters the checks and hides what they say. The issues reported should stay exactly the same, but the code should read plainly.

Two checks raise issues with BreakLevel.Error against the "Inputs" property. One fires when ValidationEngine.IsValid fails for an input. The other fires when inputs share a name but differ in declared type or in CanBeNull. Each call casts the result of new ValidationIssue to ValidationIssue, which it already is. It casts `this` to IValidationSource, which the class should already convert to implicitly. It passes the third argument as (string)null. None of these casts does anything, so I drop them and leave the messages, the break level and the property name unchanged. The same pattern appears in another form class, and probably in more, so I clean those up too.

The one cast that might matter is (string)null. If ValidationIssue has an overload taking a different reference type in the third position, a bare null becomes ambiguous or binds to the wrong constructor. I need to check the constructor set before relying on it. If the code compiles cleanly, nothing changes at runtime. A test should confirm that both checks still produce the same messages, with Error level and "Inputs" as the property.